The facility-editing UI test reads the listener hospital picker by casting its items to MainForm's internal HospitalChoice record, so the test is bound to that type. It should check what the user actually sees in the combo box, and it should keep passing when the form formats its items on its own.

Right now the test in EditingTests gets `_listenerHospital`, casts every item to `MainForm.HospitalChoice` and reads `DisplayName`. That checks a property of the record, not the text the ComboBox shows. If the binding or display member changed, the test could still pass. If the item type changed, the cast would throw. I'd rather ask the control itself. `picker.GetItemText` over `Items.Cast<object>()` returns whatever the ComboBox renders. I keep that call inside `UiThread.Invoke`, as before.

For `GetItemText` to give a useful string, each item has to format as its display name. So on the form side I'm giving `HospitalChoice` a `ToString` override that returns `DisplayName`. A record's default `ToString` prints all its members, which would turn the picker text into something like `HospitalChoice { ... }` unless a display member is set. I still need to check how the ComboBox is set up. The assertion stays the same: after adding the second facility, "H2 - North Campus" must appear among the rendered items.